Every time an IIS6 application node is built, the constructor appends a debug line with its paths to a hard-coded text file at the root of the C drive. This is leftover debugging and should stop: no stray file writes, and no failures on machines where that location isn't writable.

Right now the constructor calls LogToText with PathtoUse, Path and PhysicalPath, and only then calls BuildChildren. LogToText opens "c:\\log.txt" in append mode and writes the line. Its comment admits it was a temporary workaround for not being able to see console output in the js tests. Because each child constructor recurses through BuildChildren, the file grows by one line per node in the metabase tree. If the file can't be opened, the exception comes out of the constructor and node construction fails.

I'll delete both the call and the private static helper. I won't keep it behind a flag or send it through Logger.LogDebug instead. The class already logs BuildChildren progress through Logger, so that path covers diagnostics. I should check whether any other code used LogToText or any File APIs, in case the System.IO using is still needed. A test should confirm that constructing a node tree writes no file and behaves as before.